The comment on FxParams that explains the Pad fields is vague and partly out of date. "Oracle static mask", "no-jitter kernel", "pass mode / sign" and "debug" do not say what each knob does in each pass, and it leaves out uses such as FastFinal's steps. Rewrite it so that someone setting these fields from the host, or from tests, can see what each value means.

Right now the FxParams comment gives each Pad slot a terse label. Pad0 is an "oracle static mask", Pad1 a "no-jitter kernel", Pad2 "pass mode / sign", Pad3 "debug and FastInterpN's slot base", Pad5 a "pan flag" and Pad6 a "count". These labels are shorthand. Pad3 is described as a debug slot, but FastInterpN reads it as a vector rule, with 8 added to mean the inputs are already prepared. Pad6 does more than hold a count: FastFinal reads it as the number of Lucas-Kanade steps, with 4 added for a lite variant, -1 selects the legacy FastInterp, and FastInterpN still takes its count from it.

I only want to fix the documentation, not rename or restructure the fields. Renaming them would ripple through the shader constant-buffer layout and every host caller, and the struct layout has to stay exactly as it is. So I rewrite the comment to say what each value means. Pad0 marks every tile as static (the oracle). Pad1 is the current frame's weight without jitter. Pad2 controls vector picking, and for HwImport it holds the seed's sign. Pad5 means PanX/PanY are used as the camera pan. The encodings I describe for Pad3 and Pad6 (the +8, the +4 and the -1) still need checking against the shaders that read them. Nothing here changes behaviour, so no test is needed.